Saving an open personality to its .prsx file does not work today. The serialization helper can store a global set but has no way to write a whole personality. Saving should produce a file that the open path reads back. That means the compressed personality data plus a short header that records whether the personality had errors and which program version wrote it. Opening uses that header to flag personalities with errors and to refuse files from an incompatible version. A disk or file-access failure during save must reach the caller so the personality tab stays open and no work is lost.

The helper already has GlobalSetYAMLSerialization, which serializes a set, gzips it, strips the gzip header and stores the result as base64 in CreateYaml.persData. A personality should be stored the same way, so the reader can decode both alike. What is missing is the personality-level writer. The open side probably expects specific lines at the top of the file: PMHelper.PersonalityHassErrors appears to read the third line for the errors flag, and IsVersionCompatible the fourth for the version. I still need to confirm both parsers against the exact text I write.

I serialize PersonalityDistributor._currentPersViewModel rather than the PersonalityModel argument. This matches how the rest of the view-model layer reaches the active personality. It means the caller must point the distributor at the personality being saved before calling. I will state that in the doc comment, because a save from a background tab would otherwise write the wrong data. The file begins with "%YAML 1.2" and "---". Then come "# HasErrors: " with the flag and "# Version: " with major.minor from the entry assembly, falling back to the executing assembly when there is no entry assembly, as in some test hosts. The serialized CreateYaml follows. The file is written in Encoding.Unicode and then locked with FileAccessRights.LockFile, so an open personality keeps its file locked. I also set YamlSerializer.haserr, as the set path presumably does.

Error handling is split on purpose. An IOException is rethrown untouched so the save caller can report it and keep the tab open. Any other exception is treated as bad content: I stop the progress bar, show "Invalid file format", log the message and stack trace, and return false. Catching everything and returning false would hide locked or full-disk failures behind a format message, which is wrong for the user. The usings for RPM2_Utilities.ScreenNames and RPM2_Model.ModelRunTimeData are probably unused now, so I drop them; the build will confirm it.

Tests should pin down the header. The third line must read "# HasErrors: True" or "False" and the fourth "# Version: " with major.minor only. A saved personality must load back through the open path with the same content, and the file must be locked after a successful write. An IOException, for example from a read-only target, must propagate rather than return false. A failure inside serialization must return false and leave no tab closed.